The Chakram skill's weighting method keeps the number of enemies inside the skill area in a local called `num`, which says nothing about what it holds. I want it renamed to describe its meaning so the scoring logic reads clearly. The skill's scoring behaviour must not change.

The method counts `enemiesInsideskillArea` into a local named `num`. If the count is zero it returns `int.MinValue` so the skill is never chosen. Otherwise a nested ternary returns 2 for more than two enemies. For one or two enemies it returns 2 when `canBeUsedToKill` is true and 1 when it is not. The trailing 0 cannot be reached, because the count is never negative. The name `num` makes the ternary hard to check against the comments above it. Other files are getting the same kind of rename, such as `flag` becoming `rewardExist` in the chest reward generator, so I'm following that pattern.

I'll rename it to `enemyCount` and update every use. I'm leaving the comparisons, the return values and the dead `: 0` branch exactly as they are. Rewriting the ternary into if-statements would read better, but it risks changing behaviour in a change that should only rename. No other code should depend on a local variable's name. A test should check the weight for zero, one, two and three or more enemies, with and without `canBeUsedToKill`, and confirm the results match the current ones.